The RegisterTests setup that seeds a RegData row mixes bound parameters for SerialNo and Hash1 with a hard-coded string literal for Hash2 in the SQL text. All three values should be supplied as parameters, so the seeded row comes through the same path for every column.

Right now the test builds an ArrayList of name/value pairs for @sn and @Hash1. It then calls data.ExecuteNonQuery with an insert whose VALUES clause has the literal 'stored' spliced in for Hash2. That inconsistency is the problem. The Hash2 value never goes through the parameter list, so if the data layer or its provider treats inline literals differently from bound values, this column is the odd one out. Keeping literals in SQL strings is also a pattern I'd rather not have in tests people copy from.

The smallest fix is to add a third pair, @Hash2 with "stored", and reference @Hash2 in the statement. The stored value stays exactly "stored", and the other arguments stay the same: the expected count of 1 and Nothing. Anything later in the test that reads Hash2 back should still see that string. I'd confirm the insert still affects one row.